The UI tests cover the tutorial and a few menu paths, but several screens and controls still have no tests. Nothing checks that the fight-animations choice in the settings popup is remembered on the next launch, or that the music icon shows a mute cross. Nothing checks that Credits offers a feedback mail and returns to the menu, or that keyboard focus moves down the main menu and opens the focused page. The debug console that local builds enable is also untested. We want tests for each of these, so that a regression shows up before release.

The UI test class drives the real player through GamePlayer. It taps labels and sprites, sends raw commands such as "key DownArrow" or "wait 5", and reads back the rendered screen and the log. The existing tests cover the tutorial flow. Settings, Credits, keyboard navigation and the developer console have no coverage. The console also can't be reached at all, because the startup hook only knows two cases. It sets Data.axiscampaign when DEV_SWITCH is "axiscampaign" and otherwise sets Data.mapeditor.

For the console I am extending the hook rather than editing src/Data.cs. The hook's purpose is to reproduce a developer's local build without touching the shipped defaults. A new "console" value turns on Data.console and Data.consolelog and turns off Data.distribution. The else-if chain keeps mapeditor as the fallback, so existing callers behave as before. The hook touches no purchase or licence state. The console test starts from a profile that has the tutorial marked done, so it goes straight to Campaign, Skirmish and Select with a long tap wait. It asserts the HUD shows "1000", presses Q, taps "3  Get Coins", and expects "6000" because the HUD shows credits divided by ten and the console adds 50000. It also checks that the console rows close afterwards and that "Log: Console ON" appears from the on-screen log.

Settings persistence needs two GamePlayer runs over the same DataDir. The first run toggles "Fight animations: On" and confirms with Ok. It then asserts the popup is gone ("Fight animations: Off" and "crossicon.png" both absent) before tapping the music icon. Checking the cross's absence first matters, because otherwise the later check for the cross could pass on something already on screen. The later check matches the FSprite line for crossicon.png at x=912 y=48 by prefix, which pins its position over the music icon. The second run reopens settings and expects "Off". That proves the choice was saved, not just held in memory.

The Credits test taps Credits, expects "Send Feedback", taps the mail icon, and looks for an "OpenURL mailto:" log line rather than a real mail client. It then taps Back and expects "Campaign". I deliberately leave the address out of the assertion.

For keyboard focus, the visible signal is scale: the focused button is drawn 1.1 times larger. Each assertion matches the label's x, y and width prefix, so Campaign at y=410, then Multiplayer at y=348.4, then Credits at y=286.8, each with its enlarged width. Widths like 105.6 are fragile if the font changes, but they are what distinguishes focus. Y activates the focused button and Escape goes back. Both need "wait 5" because they are sent as raw commands and page transitions take time.